Several shared UI and chart classes, including the grid row-selected event arguments, use newer C# shorthand that the older compiler our projects still have to build with rejects. The code should compile there, with every public property and its behaviour left exactly as it is.

GridRowSelectedEventArgs exposes SelectedRowIndex, Selected and SelectedRowCode as auto-properties with private setters, assigned only in the constructor. Auto-implemented properties are probably what the older compiler trips on, and the same holds for getter-only auto-properties, global:: qualifiers and lambdas elsewhere. So I spell each property out over an explicit backing field. These three values are never reassigned after construction, so I make the fields readonly and drop the setters rather than keep private ones. Before that I need to confirm that nothing else in the class assigns them. The public surface and the XML comment on SelectedRowIndex stay the same.

The same rewrite is needed in TargetSymbol, RoutePointShape and RouteEditIH, where the global:: qualifiers are also dropped (only TargetSymbol gains a using directive), and the List.ForEach lambda becomes a plain foreach. A test should check that each property returns the value passed to the constructor, including a null SelectedRowCode.